In PlatformDisable's Disable method, the local flag is named the same as the component's own inherited enabled property. This hides that property, makes the method easy to misread as toggling the component itself, and may trigger a compiler warning. The naming should be clear, with behaviour unchanged.

Disable returns early when onlyOnPortrait or onlyOnLandscape is set. Otherwise it starts a local flag at false and sets it to true when keepEnabledIfUsingController is on and SessionController.usingController is true. It then writes that flag to every entry in targetBehaviours and targetColliders, and destroys targetObjects only when the flag is false. The flag is called enabled, which hides the Behaviour.enabled property that PlatformDisable inherits. A reader can take b.enabled = enabled, or the !enabled check, to involve the component's own state, and the compiler may warn about the hidden member. The logic itself is correct.

I rename the local to a name that says what it means, keepEnabled. I keep its polarity. Inverting it to something like a "disable" flag would mean flipping every use and risks a logic slip. Writing this.enabled elsewhere would not remove the hiding. The variable is local, so nothing outside the method needs to change. A test should pin down that nothing changes. With the controller option active, targets stay enabled and targetObjects survive. Otherwise behaviours and colliders are disabled and the objects are destroyed. The component's own enabled state is never touched.